Story dialogs written into a level's data never appear in game. The level element keeps its start and finish dialogs empty whatever the level says. It should pick up "storyStartData" and "storyData" from the level data, and a level that leaves one out should simply keep that dialog empty.

Right now StoryLevelElement only declares storyStartData and storyData as fresh, empty StoryData instances. Nothing ever assigns them from the element's parameters, so whatever a level author writes is loaded and then ignored. The base LevelElement probably offers an ElementParametersLoaded hook that runs once elementParameters is filled, so I'll override it there rather than read parameters lazily at the moment a dialog is shown. That way every other reader of these fields sees the loaded values.

For each key I cast with "as StoryData" and fall back to the existing empty instance. A missing key or a value of the wrong type then leaves the dialog empty instead of null, which is the behaviour the doc comment will promise. I still need to check whether the elementParameters indexer throws on a missing key or returns null. It also needs a look whether the loader really produces StoryData objects for these keys, since a dictionary or JSON node would fail the cast without any error. A test should load a level with both keys, then one with only one key, then one with neither, and check that the absent dialogs stay empty and non-null.